The UI test helpers have no way to deal with a modal dialog. When code under test shows one, the test blocks until someone answers it by hand. Tests need to answer such dialogs as a user would: read or fill the form, then press a named button.

The helper class already has Show, Raise, LeftClick and Wait, which pumps the UI thread until a worker's task ends. Nothing in it answers a dialog. ShowDialog runs its own message loop and does not return until the dialog closes, so the test cannot act after the call. The answer has to be set up before the call and run from inside that modal loop. A System.Windows.Forms.Timer ticks on the UI thread during that loop, so I'll start one whose Tick handler looks for the last open form that is Modal. It leaves the timer running while no modal form is open yet, and stops it once it finds one. It passes the dialog to a caller-supplied function that can fill in fields, and that function returns the text of the button to press. I press that button with PerformClick.

I look buttons up by text rather than using DialogResult because the caller names what the user sees. One limit: I only search the dialog's direct Controls, so a button nested inside a panel won't be found and First will throw. A test should check that the dialog closes with the expected result and that values entered in the answer are read back by the code under test.